The learning-settings code names its notification commands inconsistently (mixed-case names such as Show_Setting_Vip and Hide_Setting_Panel), and some toggle setups leave the fifth option flag implicit while others pass it. Commands should follow one naming style, and every toggle should state that flag, so the setups are easy to compare.

In this widget's Init, _toggleItems[0] is set up with four arguments, while _toggleItems[1] and the next item pass a fifth flag as true. Each toggle's cannot-click command is then set to LearningSettingCmds.Show_Setting_Vip. The first toggle relies on whatever the toggle item's Init does when the fifth argument is left out, which is probably a default of false. I will pass false explicitly, so all three calls have the same shape and the difference between level 0 and levels 1–2 is visible at the call site. I still need to confirm that the current default really is false, or level 0's behaviour shifts.

The command is renamed to SHOW_SETTING_VIP. Every sender and every mediator listening for it must move together: the other toggle widgets, the panels that send it and HIDE_SETTING_PANEL, and probably the interest lists. A test should check that the level-0 toggle keeps its current behaviour and that a blocked click still reaches the VIP prompt under the new name.